DarkGui and the nearby menu classes don't follow the project's style. Field access is left implicit, and Unity and collection types are written fully qualified where other files import them. Bring DarkGui in line with the rest of the code so it reads the same, with its dimming backdrop behaving exactly as before.

Today DarkGui leaves its manager and sprites fields with default access and spells out System.Collections.Generic.List, UnityEngine.Screen and UnityEngine.Color in full. It compiles and works, but it reads unlike the files around it. The same pass is going through the other menu classes, where fields get explicit private and fully qualified types give way to using directives. The right fix is to add using UnityEngine and using System.Collections.Generic, then shorten the type names. Keeping the qualified names and only adding the access modifiers would leave the file half-converted.

Nothing about behaviour should move. AddBackground still sizes the sprite to the screen, centres it, sets the alpha and records it for ClearSprites. One risk is a short name like Color or List clashing with a project type once the usings are in, so that needs a check. No new test is needed beyond the existing menu tests still compiling and passing.